After Send Now uploads a dictation from the outbox, the folder tree's item counts for Outbox and Sent stay stale until the user selects those folders again. The tree should reflect the move at once, even while a different folder (such as the finished folder) is selected.

Today, sending a queued dictation moves it from the outbox to the sent folder on disk. The tree node labels, whose Text carries a count on top of BaseText, apparently refresh only when a folder is selected and its contents are reloaded. So if the user is looking at AUTH_FINISH_FOLDER when sendNow runs, OUTBOX_FOLDER keeps showing the old count and SENT_FOLDER does not change. The fix probably belongs where the send operation completes: it should recount the affected PhysFolderNodes, both source and destination, instead of leaving that to selection-driven reloads. The production change needs a look to see whether updating counts from the upload worker has to be marshalled onto the UI thread.

The test selects the finished folder first, so neither outbox nor sent is selected. It records the sent node's text and then calls sendNow. It then waits until the outbox text equals its BaseText, meaning no count is left because it is empty, and the sent text has changed. The failure message includes both labels so a stale count is easy to see.